In Skill4Normal's damage roll, two local variables have names that are unclear and do not describe what they hold: the spread amount and the bonus from the damage buff. Rename them to readable names so the code is easier to follow, with no change to damage values.

The damage calculation first takes 10% of `hurt` as a spread. It then rolls `hurt1` with `Random.Range` between `hurt` minus and plus that spread, doubles it on a crit, and adds `p.buff_ZhengShang * hurt1` when that buff is non-zero. The spread is stored in `mupper` and the buff bonus in `baojiaccered`. Neither name says what the value is; `baojiaccered` is especially unclear. I'll rename them to `mixDamage` and `buff`, which match their roles and sit next to the existing comment on the ±10% spread.

This is a pure rename. The int casts, the crit check against `baojilv`, and the order of crit and buff stay exactly as they are, so every roll should give the same result. Both variables are local to this block, so nothing outside it refers to them. A test should confirm that, with a fixed random seed and a given `hurt`, crit chance and `buff_ZhengShang`, the damage subtracted from `Monsters[i].life` matches what it was before.